Across the service classes, the value read from the config_settings row keyed by APIConfigs.Token is held in a local variable called `apiUrl`. That value is actually the API token, not a base URL, so anyone reading or changing these calls gets misled about what is passed to the request helper. The name should say what the value really is. Behaviour should stay exactly the same.

In the slider service, both the GET and the PUT for `api/v2/slider/{sliderId}` fetch the config_settings record whose `ctsett_id` is `CGlobal.APIConfigs.Token.GetHashCode()`. Each copies its `ctsett_description` into a local named `apiUrl` and passes that local as the second argument of `HttpRequestGlobal.SendRestPostRequest`. The row is the Token setting, so the value is the token. The `apiUrl` name looks like a copy-paste leftover, and it invites someone to treat the value as a host or to build URLs from it. A related comment in another service describes the same lookup as reading "the base API URL", which shows how the wrong name spreads.

The fix is a straight rename to `token` at every call site that uses this pattern. The sibling services for desktop products and contact reports get the same rename, and that comment gets corrected, so the codebase reads the same way everywhere. I'm not touching the helper's signature or the lookup itself. That keeps this free of behaviour change: the same record, the same argument position, the same routes and JSON settings. There is nothing new to test beyond the existing calls still compiling and sending identical requests. A quick search for any remaining `apiUrl` locals fed from the Token row is still worth doing.